The diamond cost for strengthening an avatar (clothes) comes out too low when the player owns more than enough of one material. The surplus cancels part of the cost of materials that are actually short. The cost should count only the materials the player lacks, so players are charged correctly.

In ClothesMainWindow, the loop over nextAvatar.strongcost computes useDiamond as the required num minus the owned count from PackSys. It then adds useDiamond times resItem.value to m_useDiamondNeed whatever the sign. An owned surplus therefore produces a negative term that lowers the cost of other shortfalls. The existing comment even gives an example: short 3 at value 10 plus surplus 1 at value 20 gives 10, not 30. The later clamp (if m_useDiamondNeed < 0) only catches a negative total. It does not stop this offsetting between materials.

The fix is to add the term only when useDiamond > 0, which is the same as clamping each material at zero rather than only the total. I'm keeping the final clamp. It becomes redundant but is harmless. Exact matches (useDiamond == 0) add nothing either way. I'll update the comment to match. A test should use the same example and expect 30. It should also check that surplus alone gives 0 and that shortfall alone is unchanged.